When an operator tries to delete an accounting entry (or one whose original it is), the check for journal restrictions is wrong. An operator who is only barred from deleting their own entries is also blocked from deleting entries that other operators created, and gets the -4 result. The check should block deletion only when the operator is barred from deleting their own entries and actually created the entry, or is barred from deleting others' entries and did not.

The query checks two things: the entry identified by @DekId, and any entry whose DeN_OrgId points to it. If either sits in a journal with a row in CDN.DziennikZakazy for the current operator, the query returns -4. The restriction currently matches when DzZ_KasowanieWlas=1 with no further condition, or when DzZ_KasowanieInne=1 and DeN_OpeZalId differs from the operator. The column names probably mean "deleting own" and "deleting others". The "others" branch already compares the creator with the operator, but the "own" branch never does. So the "own" flag blocks every entry in that journal, whoever created it.

The fix is to make the "own" branch mirror the "others" branch by requiring DeN_OpeZalId to equal the operator. I keep the parenthesised expression as it is and rely on SQL giving AND higher precedence than OR, as the existing expression already does. The same edit goes into both EXISTS subqueries, the direct one and the DeN_OrgId one, so they stay consistent. The operatorId is formatted into the string the same way as before.

If both flags are set, the two branches together cover every creator, so deletion stays blocked. If DeN_OpeZalId is NULL, neither comparison is true, so neither flag blocks. That is worth a second look to confirm it is acceptable. Tests should cover each flag against entries created by the operator and by someone else, both for the entry itself and for an entry referencing it by DeN_OrgId.